The inventory report has a base-unit quantity for stock-count differences (FBASEYKQTY), but it drops that quantity in two places. When the report runs in a stock-unit mode rather than base quantity, there is no converted stock-unit version of it, so the figure is missing from the stock-unit view. When the report hides rows with no opening balance and no movement, it also deletes rows whose only activity is a count difference, so those adjustments disappear. The count-difference quantity should be converted to the stock unit the same way as the opening, in and out quantities, and rows that have only a count difference should stay visible.

Two queries build the stock-unit columns today, and both run only when stockQtyRule is not Enu_StockQtyRule.BaseQty. The first reads FSTOREURNUM, FSTOREURNOM and FSTOCKUNITPRE straight off the source rows. The second reads the ratio from the TMS alias and the precision from TUS.FPRECISION, wrapped in ISNULL. Each one converts FBASEQCQTY, FBASEINQTY and FBASEOUTQTY into FSTOCKQCQTY, FSTOCKINQTY and FSTOCKOUTQTY. The rule is: if either ratio term is zero, keep the base quantity; otherwise multiply by FSTORE URNOM, divide by FSTOREURNUM, round to the stock-unit precision, then sum. The column names that go into the insert come from insertStockQtyField, and the matching select expressions come from insertStockQty.

The count-difference quantity FBASEYKQTY exists in base units, but it gets no converted counterpart in either query. So whenever the report is in a stock-unit mode, the count-difference column in stock units is empty or missing, while the other three quantities are filled. That is the missing piece on the conversion side.

The fix is to treat FBASEYKQTY as a fourth sibling in both places. I add FSTOCKYKQTY to the insertStockQtyField column list, and I add a matching SUM(ROUND(CASE …)) expression that mirrors its neighbours exactly. In the first query that uses the bare column names. In the second it uses the ISNULL-guarded TMS and TUS references. Copying the existing pattern keeps the zero-ratio fallback and the rounding behaviour the same as for the other quantities, which is what users will compare the new figure against. The column list and the expression list have to stay in the same order, because the insert pairs them by position. I could pull the conversion out into a shared helper, but that would restructure code that currently has two slightly different variants, and it is more than this need calls for.

The second problem is the cleanup step. When rows with no opening balance and no movement are to be hidden, it runs a DELETE on tmpRptTbl where FBASEQCQTY, FBASEINQTY and FBASEOUTQTY are all zero. A row whose only non-zero figure is a count difference matches that condition and is removed. I add FBASEYKQTY=0 to the condition, so a row is only dropped when all four quantities are zero. A possible edge case is a count difference that is negative, or that nets to zero within a group; a zero sum still deletes the row, which seems correct. I should also check whether FBASEYKQTY can be NULL in tmpRptTbl. If it can, FBASEYKQTY=0 is not true for those rows, and they would now survive the delete when they did not before.

A few other things probably need a look. The temporary table has to actually have a FSTOCKYKQTY column, or the inserts will fail. Any code that reads the stock-unit columns back, or that sets up report headers and display fields for the stock-unit mode, probably needs the new column too. Besides the DELETE, there may be other filters or total lines that list the three base quantities, and those should be checked for the same omission.

Tests should cover several cases. In a stock-unit mode, a material with a non-trivial conversion ratio should get FSTOCKYKQTY equal to the converted and rounded FBASEYKQTY. When either ratio term is zero, the base value should pass through unchanged. The second query path, with missing TMS or TUS rows, should behave the same way. Finally, a row with zero opening, in and out but a non-zero count difference should survive the hide-empty-rows cleanup, while an all-zero row is still removed.